In the guild battle screen, toggling between our side and the enemy side loads the wrong castle list: switching to the enemy view fetches our own guild's castles, and switching back fetches the enemy's. Starting a battle is also broken, because the server is sent the player's own user id rather than the castle they picked, so the fight is not against the chosen castle. The toggle should show the castles of the guild it names, and the battle should be fought against the picked castle and its owner's guild.

OnClickAreaChange flips _deployState and then calls Send_C2S_Guild_Battle_Deploy_List. When it moves to kEnemyGuild, it passes UserInfo.Instance.UserInfoData.guild_id. When it moves to kMyGuild, it passes GuildBattleTownInfo.enemy_guild_id. UpdateGuildInfoUI then runs right away and relabels the panel for the new state, so the labels and the list that arrives later disagree. The fix is to swap the two ids so each state asks for its own guild, and to update the summary comment, which currently describes the inverted behaviour.

The start request is a separate fault. C2S_Guild_Battle_Town_Start is filled with ClientSocket.Instance._loginResult.userID, which tells the server nothing about which castle was picked. I will send the picked castle's owner from TownBattleManager.Instance.guildBattleEnemyUID and add that owner's guild from guildBattleEnemyGID. The packet class needs a guild_id field to carry it. I still need to check that the castle-pick path actually sets both manager fields before the start, and that the server reads the new field. The alternative is to keep sending the login id and let the server work out the opponent, but that cannot identify one castle among several.

A test should open the battle screen and switch to the enemy side, which should list the enemy guild's castles. It should pick a castle other than the first and check that the enemy info shows that castle's owner. After the start, it should confirm the attack is counted on the account.